When a lock or overclock power-up ends after the game has been paused, the boost bar jumps. The offset that should cancel the locked or overclocked period is off by the paused time. The bar should come back exactly where it was, whether or not the player paused.

When lock or overclock finishes, TimeUtils computes scoreAfterLock as Time.timeSinceLevelLoad * Scoring.boostSpeed - MainMenu.boost. It subtracts beforeLock or beforeOverClock, which are captured when the effect starts, and adds the difference to MainMenu.boost so the rise during the effect is cancelled. The bar's formula probably takes MainMenu.gamePauseTime off the level time. These two end-of-effect calculations leave it out. So after any pause, scoreAfterLock is larger than the displayed value by gamePauseTime * boostSpeed, and the bar shifts.

The fix is to compute scoreAfterLock from (Time.timeSinceLevelLoad - MainMenu.gamePauseTime), in both the lock and overclock branches. It must match whatever beforeLock and beforeOverClock were computed with in beforeCoroutine, and that still needs a check. A shared helper for the display value, such as MainMenu.GetBarDisplay, might be cleaner. But the smallest change is to mirror the formula in place. A test should pause, then use lock or overclock, and assert the bar value afterwards equals its value before the effect.